The effects code tracks its breakable effects through a filter typed to TerrainEntity. That is the wrong entity type for the objects it should find. The shield lookup that hunts for the first Breakable effect and reads its EnergyShield child should work over the correct item type, so the shield it finds is reliable.

Right now the Effects field is an EntityFilter<TerrainEntity>, and CreateEffects builds it with CreateFilter<TerrainEntity>(false). The shieldSource delegate scans Effects.Items for the first candidate that is a Breakable and returns that item's EnergyShield child, or null when no such item exists. Because the filter and the local variable are typed to TerrainEntity, the filter probably collects the wrong set of entities for this lookup. The intended element type is Tool. Nearby code is getting the same treatment: another filter is being retyped to its proper entity class, MaterialBlock in place of Resource.

I could add a cast inside the lambda. Retyping the field, the filter creation and the local `effect` to Tool is simpler and keeps the three in agreement. I still need to confirm that Breakable is reachable from Tool and that Tool exposes FindChild. A test should check two cases: a Breakable Tool with an EnergyShield child yields that shield, and the result is null when there is no Breakable.